The projectile-spawning code in the bow aiming script wraps every `Instantiate` call in an `as GameObject` cast, even though the call already yields a `GameObject` for these prefabs. The same redundant casts and numeric conversions appear across the other aiming scripts (shuriken, spear, enemy aiming). They add noise, trigger IDE "redundant cast" warnings, and make the launch methods harder to read and maintain. I want these spawn calls in the bow script cleaned up so they read plainly, consistent with the rest of the aiming code, with no change to how arrows are spawned or launched.

Right now `LaunchSimpleArrow` and `LaunchPowerArrow` spawn their projectiles by calling `Instantiate` with a prefab from `bullets` or `power_bullets`, the arrow's position and its rotation, and then apply `as GameObject` to the result. The simple arrow path spawns one projectile, plus two extra with vertical force offsets of +400 and -400 when `current_weapon_id` is 5. The power arrow path spawns one projectile and then, depending on `PlayerInventory.current_bow_id`, adds two more for bow 1, four for bow 5, one with a random sign for bow 9, and one for bows 2 or 3.

The casts are noise. Unity's `Instantiate` has a generic overload that returns the same type as the original passed in. When the prefab expression is a `GameObject`, the call already returns a `GameObject`. The `as` then does nothing except make every line longer and draw redundant-cast warnings. The sibling scripts show the same pattern: `PlayerAimingShuriken`, `PlayerAimingShuriken_0`, `PlayerAimingBow_0` and `SpearAiming` use `as GameObject` or a `(GameObject)` prefix. `ME_Aiming` casts values that are already floats, such as `(float)Random.Range(0.1f, 0.3f)`. I'm cleaning those up in the same pass so the aiming code reads consistently.

I'm simply dropping the cast rather than swapping it for something else. A prefix `(GameObject)` cast is just as redundant. Changing the local variables to `var` would hide the type where it helps the reader. Keeping explicit `GameObject` declarations and letting the generic overload supply the type is the least surprising form. The one thing this relies on is that `bullets` and `power_bullets` are declared as `GameObject` arrays. If either were typed as `Object` or some component, removing the cast would stop the assignment from compiling, or the return type would change. I still need to check those field declarations before relying on this. The same goes for `spears`, `shuriken_bullet` and `axe_bullet` in the other scripts.

On behaviour, nothing about spawning or force changes. Everything else in these methods is untouched: the indices (`current_weapon_id`, `current_bow_id - 1`), the position and rotation arguments, the force formula `directionVector * vDistance.magnitude * power`, and the per-bow vertical offsets. The only theoretical difference is that `as` silently yields null on a type mismatch, while the generic call fixes the type at compile time. With `GameObject` prefabs that case cannot arise. A null or missing prefab in the array fails inside `Instantiate` either way, not at the cast. The element type, and so the behaviour, is the same for every branch, including the randomized bows 9, 2 and 3.

Elsewhere, `PlayerAimingBow_0` and `PlayerAimingShuriken_0` also wrap part of the force product in a `(Vector2)` cast before multiplying by `power` or 852. Removing that cast has to keep the result a `Vector2` assigned to `force`. I should confirm `directionVector` is already a `Vector2` so the arithmetic and the value stay the same. In `ME_Aiming`, `(float)0.5` becomes the literal `0.5f`, which is the same value passed to `Invoke`.

For verification, the first check is that the project compiles without new errors, since a wrongly typed prefab array would show up there. After that, a play-mode check should pin down that projectile counts per shot are unchanged. That means one for a normal arrow and three for weapon 5 on the simple path. On the power path it means the extra arrows for bows 1, 5, 9, and 2 or 3. Each spawned object should still have its `Rigidbody2D` receive the expected force offsets.